The progress dialog in SelviNex places its message, progress bar and Abort button at fixed pixel positions, and the client area also has a fixed size. At larger font sizes or higher DPI scaling, and whenever the message runs to more than two lines, the text gets cut off or runs into the bar, and the button can end up off-centre or clipped. The dialog should lay itself out on its own: show the whole message, keep the bar full width beneath it, centre the Abort button, and size the window to fit its contents.

Right now ProgressForm places m_lblMessage at (12, 9) with a fixed 336×36 size, puts m_progressBar at (12, 50), puts m_btnAbort at (142, 80), and sets ClientSize to 360×112. None of these values adapt to anything. A label with a fixed height simply clips a message that needs a third line, and the button's x-coordinate is only centred for the exact width it was computed against. Any change in scaling or text length breaks that arithmetic.

I'll put the three controls in a single-column TableLayoutPanel docked to fill the form, with one row for each control and 8 pixels of padding. The column gets an absolute width of 340 so the message has a stable width to wrap against instead of stretching out to one long line. The label is set to AutoSize. The progress bar is docked to fill its cell. The button gets Anchor None, which centres it in its cell. The form itself uses AutoSize with GrowAndShrink, so it follows the table and the fixed ClientSize can go. I considered keeping absolute positions and recomputing them in code whenever the message changes, but that keeps the fragile arithmetic in place. The designer-style layout containers already handle measuring and scaling. The table is a local variable rather than a field because nothing else needs to refer to it. Because of the autosizing, SuspendLayout/ResumeLayout on the table, followed by PerformLayout on both the table and the form, is required so the initial size comes out right.

One open question is whether an AutoSize label inside an absolute column actually wraps, or whether it needs a MaximumSize; I need to check that with a long message. Probably the dialog's window is also recreated when its size settles, and the UI tests that answer dialogs from another thread would need to tolerate a missing handle briefly. That's worth keeping an eye on. A test should open the progress dialog, wait for it to appear, and abort it through the button.